For M100 lean concrete, the estimate looks up a mix for "4x7" aggregate. The message shown when no mix is found already names "đá 4x6", so the lookup and the message disagree. The estimate should look up and report the 4x6 mix.

In both places where the estimate builds M100 concrete, `ConcreteMix` is called with `cx.Mixes`, the cement type, the slump from `SlumpOf(g)` or `o.Slump`, the aggregate size "4x7" and grade "100". When that returns null, `noMix` records "M100 đá 4x6, độ sụt …". So the warning names a different aggregate from the one actually searched. If the mix table lists M100 under 4x6, the lookup probably misses and the element ends up with no mix. If the table has a 4x7 row, the estimate uses it while the user is told 4x6.

The message already says 4x6, so I'll change the aggregate argument to "4x6" in both call sites and keep them identical. I'm not changing the message to 4x7. I still need to check the mix data to confirm that M100 rows use the "4x6" key, and how `ConcreteMix` matches that key. A test should pin that an M100 element with a standard slump finds a 4x6 mix and adds nothing to `noMix`.